Two methods in the access-control code store a result in a local variable, leave blank lines after it, and then return that variable. That extra step adds nothing. Tidy the support-ticket list query and the date-condition helper so each returns its result directly. Behaviour must stay exactly the same.

The method that builds the support ticket query puts together an optional WHERE clause, adds "order by {0}.id desc", and passes that string to CPersistable.GetList<SupportInfo> with true as the second argument. It stores the result in ticketList, follows it with two blank lines, and returns it. getDateCondition works the same way: it adds " 00:00:00.000" to toDate when toDate is not empty, stores Condition.Make(alias, fromDate, toDate) in cond, and returns cond. Neither local is read again or changed before it is returned, so both are noise.

I will return each call's result directly. The arguments stay the same and are evaluated in the same order, so there is no edge case to worry about. Nothing outside these two method bodies needs to change. Existing tests of the ticket listing and of date-range filtering should still pass. At most, a test could check that the query string and the condition built for given dates are unchanged.